The editor control's code-behind is hard to read because of misleading names. The AvalonEdit text editor is called `richTextBox1`, as if it were a WPF RichTextBox. In the word-finding routine, the variable named for the word's end holds its start, another holds its length, and a comment has to explain the swap. A few other locals are also opaque. I want the code to say what it means, with exactly the same behaviour. Spell-check, the context menu and wrap-aware Home/End must keep working, and the public `TheTextEditor` property must keep its name.

The control hosts an AvalonEdit TextEditor under the field name `richTextBox1`. That name points readers toward WPF's RichTextBox API, which this code never uses. Most of its calls go through `TextArea`, `TextView`, `Document` and the AvalonEdit caret navigation command bindings. The field is used throughout: setting the line transformer in the `DocModel` setter, hooking up spell-check renderers and events in the constructor, replacing the Home/End command bindings, the wrap-aware line movers, context menu building, mouse-position hit tests, and `spellCheck()`. I am renaming it to `textEditor` everywhere.

Because this is a generated field, the real source of the name is the `x:Name` in the control's markup, and that needs a look. The markup and the field must be renamed together, or the code-behind will not compile. The context menu opening and closing handlers are probably wired in the markup too. They keep their method names, so only the element name there should change. The public `TheTextEditor` property keeps its name because outside callers probably depend on it. Only the field it returns changes.

The worst spot is `getWordAt`. It first scans left from `p - 1` using a variable called `wordStartIndex`, then stores the start of the word in `wordEndIndex`. Next it reuses `wordStartIndex` for the forward scan and copies the result into `wordLength`, which is actually an inclusive end index after trimming. The comment "wordEndIndex is reused here to hold the start of the word" exists only to paper over this. My plan is one `scanIndex` used by both scans, plus `wordStart` and `wordEnd` named for what they hold, and `offset` in place of `p`. I considered two separate scan variables, but a single scan index shared by both directions is clear enough, and it keeps the updated comments short. I am dropping the apology comment and rewording the others to match.

Edge cases have to come through unchanged, so I will keep each comparison exactly as it is. The outer guard is `offset < TextLength`. The left scan stops below index 0 or at the first non-word character. The right scan starts at `offset + 1` and stops at `TextLength`. The trailing trim loop steps back while `wordEnd == TextLength` or the character is not a boundary character. It ends on the character at `offset` at the latest, because that character already passed `isValidBoundaryChar`. The leading trim moves `wordStart` forward the same way. The returned segment is still `StartOffset = wordStart, Length = wordEnd - wordStart + 1`.

A few smaller renames help in passing. `newWord` in `spellingSuggestion_Click` holds a MenuItem, not a word, so it becomes `suggestionItem`. `v1` in `spellCheck()` becomes `visualLines`. None of these change control flow, so the renderer remove-and-add sequences, the `VisualLinesValid` early return and the menu rebuild order all stay as they are.

A test should pin down `getWordAt`, since that is where a slip in the renaming could change results. For "don't-" at offsets 10 to 15 the documented result is StartOffset 10 and Length 5. Further cases to cover are a word at the very start of the document, a word ending exactly at `TextLength`, a leading hyphen or apostrophe being trimmed, and a null result for an offset at `TextLength` or on a character that is neither a letter nor a digit. Beyond that, a build plus a manual check of right-click suggestions and wrapped Home/End is enough to confirm the field rename.